After a 3D plot is deserialized, or the camera transform or camera type is changed through the view model, the visible camera does not update. The restored or newly set camera transform should be applied to the graph's camera, so saved views reopen at the saved camera pose.

Today the CameraTransform and PlotCameraType setters in the view model only write through to Model and raise nothing. The view listens for property changes and already reacts to CameraControlState, but a new transform never reaches _graph.Camera.Transform. On deserialization end, ReadDataOnDeserializationEnd syncs the PlotCameraType dependency property and resets the trackball, but the graph camera keeps its old transform. I could make the view poll the model, or have the model push to the view. Raising OnPropertyChanged from the setters fits the existing PropertyNames pattern and the switch the view already uses, so the view can copy ViewModel.CameraTransform into _graph.Camera.Transform when it sees that property change.

Deserialization may restore the model without going through the setters, so the deserialization-end handler should also assign the transform explicitly, before RequestResetTrackball. That way the trackball resets against the restored camera. The trackball may write CameraTransform back, which could loop through the notification and re-set the same transform. That probably needs a look to confirm it doesn't churn. A test should set CameraTransform and assert PropertyChanged fires with that name and that the graph camera's transform matches. A second test should check that after deserialization the camera holds the saved transform.